Test comments across the suite tag components with bare parenthesized numbers such as "(006)" and "(036)". Outside whatever list those numbers index, they mean nothing to readers. The comments should describe each component by name or path alone, so they stay clear to anyone reading them.

In this file, two comments carry these numbers. The class comment on AzureStackRpTests calls the billing resource provider "(006)", and the comment on BillingApiOnLocalhost calls the billing web API "(036)". Nothing in the code defines these numbers. A reader can't resolve them, and they will go stale if the numbering ever changes. The words already say which component is meant, so I drop the parenthesized number and keep the rest of each sentence as it is. There is no reason to add a path here, because "Azure Stack billing resource provider" and "billing web API" are already specific.

The same tags appear in other test files: BillingApiTests, the admin extension tests, the agent job tests, the vConnect API tests, the Azure platform tests and more. In those files, where a number was the only pointer, I replace it with a class or path name, such as AddOnQuotaValidator or AdminPaymentGatewayConnectionService. The edit touches comments only, so behaviour does not change and no test is needed. A build is enough to confirm that nothing else was touched.